When a hazard knocks the major player over, or a hard landing drives it into the ground, the down form has no way to end and hand control back to the normal runner in place. Shields also miss hits that invulnerability blocks, and a jump doesn't announce the moment the runner leaves the ground. Knocked-down players should get up and carry on.

Right now KPlayerMajor's damage path handles the hard-landing branch before it checks invulnerability. That branch either sheds mounts through TryDetachAll or switches to the piledrive form. Nothing tells a listener about a hit that never lands, so I'll raise the pre-take-damage event before the invulnerability check. The new tumble and piledrive forms need a shared way back up, so I'm putting a protected GetUp on the base. If the down form is the current Instance and a majorPlayer exists, it replaces the instance with the normal form, copies position, rotation and velocity, activates it and raises the get-up event carrying that player. In every case the down form deactivates itself, so a dropped companion's body simply goes away.

OnJump should also raise a lift-off event ahead of the jump event. In the down forms, TakeDamage must not re-knock, because the base would swap the form for itself. The timers should only run while the controller is active. A test should drive a hazard hit, then assert that Instance is the tumble form, that exactly one tumble event fires, and that after the duration the major player is back as Instance with one get-up event carrying it.